The action and job definitions in ZenvoNor.Core are decorated with localized Description attributes in Japanese and English, but they refer to the attribute through the ZenvoNor namespace. That reference no longer matches where the attribute type is expected to be found, so these definitions do not resolve cleanly. Every one of these references should point at the correct attribute type. The metadata itself (language codes, summaries, parameter names, labels and flags) must stay exactly as it is. Tooling that lists actions and their parameters by language depends on this metadata.

The file declares a series of factory methods inside the ZenvoNor.Core namespace. Examples are VM import, import-and-run in a group, template import, machine diagnosis, diagnosis by type, composite recovery diagnosis, and turning off a machine's LED. Each method carries one or two Description attributes, one per language ("ja" and "en"). Each attribute gives a summary, an array of parameter names, an array of localized labels, an array of markers such as "TARGET" or empty strings, and further trailing arguments such as "Shutdown" or "None". Every use today spells the type as ZenvoNor.Description.

The problem is the qualifier. The attribute type is probably declared in ZenvoNor.Core now, or that is where it is meant to be resolved. The ZenvoNor.Description spelling therefore points at the wrong place and can fail to resolve. The other files being touched alongside this one are only dropping using directives for ZenvoNor.Job, ZenvoNor.Logger and ZenvoNor.Common. That suggests a general tidying of namespace references across the core project. Whether those namespaces are simply unused or have gone away needs a check, but it should not affect this file.

I will requalify every use as ZenvoNor.Core.Description. One alternative is to write plain Description, since the code already sits in ZenvoNor.Core. I prefer to keep the explicit qualifier. The name Description is common, and System.ComponentModel carries a DescriptionAttribute. Any file that brings in that namespace, now or later, could make a bare name ambiguous or silently bind to the wrong type. Another option is a using alias at the top of the file. That would hide the real type from anyone reading a single attribute, and it gives the same result with more indirection. A fully qualified name is local and plain.

Several methods stack two Description attributes, English first and then Japanese. That is the reverse of the order used elsewhere in the file. Both attributes in each of those pairs need the same requalification, or one of the pair keeps the old, unresolved name. I must not reorder them or touch any argument. The parameter-name arrays have to stay aligned index by index with the label and marker arrays. For example, the import-and-run methods list ten names and ten markers, with "TARGET" at the serverGroup position. A slip there would mislabel parameters in whatever UI consumes this metadata. The Japanese and English strings stay byte-for-byte the same. The change touches only the type reference.

Beyond this file, I should search the rest of the project for any remaining ZenvoNor.Description usages and fix them the same way. A straggler would surface as a build error rather than a runtime surprise. I also need to confirm that the other files dropping their usings still compile, meaning nothing in them relied on ZenvoNor.Job, ZenvoNor.Logger or ZenvoNor.Common.

The first test is that the project builds. Beyond that, a reflection-based test should pin down the metadata. For each decorated method it should fetch the Description attributes and assert that exactly one exists for "ja" and one for "en" where both are expected. It should also check that the parameter-name, label and marker arrays have equal lengths, and that the parameter names match the method's actual parameters. That test guards the alignment that matters to consumers, independent of which namespace the attribute lives in.